The user listing method in UserService is out of step with the rest of the service surface. It carries an Async suffix the other calls drop, it takes the older search-page request type, and the email and role filters read the term from a field called Next. Callers and tests expect GetAllUsers to take a search request whose text is a SearchTerm.

Today GetAllUsersAsync takes a SearchPage<UserSearchOptions>, and its filter switch reads request.Next. ByEmail compares lowercased email addresses against the lowercased value. ByRoleName does a plain Contains on Role.Name. ByUserName and ByDisplayName return the query unchanged here, probably because they are handled elsewhere. The names are the problem. The method's suffix differs from sibling calls like CreateUser and UpdateUser that the new tests use, and "Next" reads like a paging cursor when it actually holds the text to search for. I will rename the method to GetAllUsers, switch the parameter to SearchPageRequest<UserSearchOptions>, and read request.SearchTerm in both filters. Matching behaviour stays the same, including the case-sensitive role match.

Other code has to follow. The IUserService declaration needs the new name. The controller action calling it must be updated. SearchPageRequest must expose SearchTerm along with whatever paging fields the rest of the method reads, and that still needs a look. A test should list users by email with mixed-case input and by role name, and check that the same users come back as before.